The MarriageTooYoung person assertion cannot be used. It has no way to be constructed with its name, description, aspect and severity. Its applicability check and message formatting both throw NotImplementedException. It should report marriages before the minimum age as errors, like the other person assertions.

Right now MarriageTooYoung keeps its marriage and ageAtMarriage fields and has an Assert documented as reporting each too-young marriage. But HasToAssert and MessageFormat only throw, so any validation run that reaches this assertion fails. There is also no constructor that passes the base its identity. I'll follow the pattern the sibling assertions use. The constructor passes Assertions.MarriageTooYoung, the "MarriageTooYoungDescription" resource text, the "Person" aspect and Severity.Error. Assertions now fills its names from resources in a static constructor, so the name field should not be null.

HasToAssert should not just test IsNotNull the way the generic assertions do. An age at marriage means nothing without a birth date, so I return Birth.EventTime.HasValue. That skips people with an unknown birth. I still need to check that Birth itself is never null. MessageFormat appends " < " and MarriageMinimumAgeAssertion.MINIMUM_AGE to the violation description. That mirrors PartnershipTooYoung. Tests should pin down three things: no assertion runs without a birth time, a marriage before the minimum age gives an error, and the message ends with the minimum age.